Tool detection through winget picks the wrong line when another package's id contains the tool's id as a substring, so the reported version can be wrong. Detection should only match the exact package id, and should report the tool as not installed via winget when no such line exists.

Right now the winget listing output is split into trimmed, non-empty lines, and I take the first one that contains tool.WingetId anywhere, case-insensitively. A substring test is too loose: an id like "Foo.Bar" also matches "Foo.BarExtras", so whichever line comes first wins and ExtractVersion reads its version instead of the real tool's. There is also a gap: if nothing matches, line is null and gets passed straight to ExtractVersion, which probably fails or misbehaves on a null line.

I'll split each line on spaces, dropping empty entries, and require one whole token to equal the id ignoring case. This works because winget prints the id as its own column. A regex with word boundaries would not help much, since ids contain dots. When no line matches, I return the same ToolState(managedPresent, null, false) that the earlier failed-result branch returns. Tests should cover an output where a longer id with the same prefix comes first, a case-only difference in the id, and output with no matching row.